The simulation code is cluttered with redundant casts, such as object casts around a plain reference comparison and explicit nullable casts in conditionals. They add noise and draw analyser warnings. The casts should go while behaviour stays exactly the same.

In the predator roaming search, the loop over Animals skips the hunter itself by comparing (object)prey with (object)a. Both are reference-typed animals, so the casts only force a reference-equality check. If the animal type defines no equality operator of its own, a plain prey==a compiles to the same reference comparison. That is what I expect, but I still need to confirm it, because an overloaded operator would change the meaning of the skip. The rest of the filter stays as it is: non-adult and pet prey are skipped, then carnivores and prey that AnimalEthology.CanHunt rejects, and the nearest remaining prey within PRED_ROAM_SIGHT wins.

The same cleanup applies elsewhere. Nullable casts in ternaries such as EatId, LineAnchor and Ax/Ay can go, since target-typed conditionals infer them, and the ones on Kbx/Kbz can go because float converts implicitly to float?. The int casts around WorldSeed and RoundI in the oil seed can also be dropped, but only if those values are already int. That needs a check so the seed arithmetic is unchanged. A test should pin down that a predator never picks itself as prey and that the oil seed stays the same for a fixed world.